The print history window cannot be used yet. Apply, deleting a print history, deleting a favorite, correcting a favorite and OK all throw a "not implemented" error. The add-favorite window opens even when no print history is chosen, and it gets nothing to take its settings from. Users need to apply a past print or a favorite to the main window's settings, delete entries, and rename favorites or change their comments with proper warnings. OK should keep the changes and Cancel should drop them. Adding a favorite should use the settings of the print history that is chosen.

Today the print history window's view model is only a shell. Its index and focus setters just store the value and raise the change callback. Apply, DeletePrintHistory, DeleteFavorite, OK and CorrectFavorite all throw NotImplementedException. OpenAddFavoriteSettingWindow builds a bare AddFavoriteSettingWindowPresentationModel whenever none is open, whether or not a print history is chosen, so the add window has no source entry. Any of these commands in the view ends in an exception.

The first need is to know what Apply should apply. The window has two lists, and the user can pick in either. I decide that the list chosen last wins. A private flag, isFavoriteChosen_, is set by a small Choose(bool) helper. Setting CurrentFavoriteIndex or CurrentPrintHistoryIndex always calls Choose, even when the index does not change, so clicking the same row again still moves the choice back to that list. The focus setters call Choose only when Set reports a real change and the new value is true. Losing focus must not flip the choice, and an unchanged focus has nothing to announce. ChosenEntry then reads the item at the current index from the matching list through ItemAt. ItemAt returns null for -1 or an index out of range, so there is no bounds check at each use.

Apply looks up the owning main window through MainWindowPresentationModel.Of(this) and hands the entry to owner.ApplySettings. I keep the work of putting settings back into the printer, print, layout and color areas in the main window's favorites code. That code already knows those areas through their own properties and commands, and this window should not reach into them. If nothing is chosen or there is no owner, Apply quietly does nothing rather than throw.

Deleting works on the window's own copies of the lists, which the constructor loads from the preferences. DeleteFavorite and DeletePrintHistory replace the list with Without(list, index) and reset the index to -1. The list is replaced, not changed in place, so the change callback fires and the view refreshes. Resetting the index also runs Choose, which is harmless. Nothing is saved at this point. OK calls Keep, which writes the favorites and, probably, the print history back through FavoriteEntry.Save and closes through the main window. Cancel simply drops the copies. I still need to check that Keep also makes the main window reload its favorites, so its FavoriteItems match. CorrectFavorite goes to CorrectFavorites. That method takes the names and comments as the view left them. A name that is refused by FavoriteEntry.Refusal, for being empty, too long or used twice, gets its warning and is put back to the stored name.

OpenAddFavoriteSettingWindow now needs a chosen print history. Without one it does nothing. The add window is built with AddFavoriteSettingWindowPresentationModel.For(history.Entry). AddFavorite can then clone window.Source, set the name and comment, and append it. It also refuses a bad name or a full favorites list with a message and leaves the add window open. The add window's model also has to expose Source and the For factory.

Tests should pin down several points. With both lists chosen, Apply uses the one chosen last, and focus gained or lost moves the choice as described. Apply with nothing chosen changes nothing. Deletes are lost on Cancel and kept on OK after a restart of the models. A duplicate or empty rename gives the expected message and restores the old name. Opening the add window with no history chosen leaves it null. A favorite added from a history carries that history's settings.